The cloud session test checks that an uploaded log lands in the right participant folder and that its local record holds the right SHA-256. It never checks that the stored file, downloaded again, passes the Get Log window's integrity spot check. Its test log is also named with lower-case hex, unlike the upper-case names real logs get. Both gaps let integrity or case mismatches go unnoticed.

Today the test builds a gzipped JSON log and names it with its SHA-256 in lower-case hex. It uploads the log, then asserts on the local LiteDB record and the S3 key ending in "/Participant-P7/" plus the file name. Real logs are named by LogParser in upper-case hex, so the test uses names production never makes. If the integrity comparison in the download path is case-sensitive, and I still need to confirm that, the test would not catch a mismatch. I'll drop the lower-casing so the fixture matches LogParser's naming.

For the round trip I want the same path the Get Log window uses, not a hash I recompute inside the test. So I'll add a helper on the runner fixture that calls JalnoVik.Instance.Download with the file name, sha and S3 key, then returns is_integrity_matched. JalnoVik is a singleton, so a true flag left over from earlier work could hide a failure. The helper clears the flag to false before downloading. Where Download writes its file probably depends on the working directory, and the runner already swaps Environment.CurrentDirectory elsewhere, so I should check that this call doesn't leave stray files. The test then asserts true right after the existing S3-key check, reusing result[4] as the key.